The core tests each run on a separate, hand-wired CoreHost. It has its own fake HTTP, layout and hub pieces and its own game-folder helper. So those tests exercise a composition the real app never uses. Core tests should run against the same app host and shared test steps that the other tests use, so they check real wiring.

GameLibraryTests builds a CoreHost and calls CoreHost.MakeGame to lay out game folders. It then scans the library through host.Get<GameLibrary>(). The other core tests are moving to AppHost, which is probably the full application container, and to the shared helpers in ZaldeTro.Tests.Support. That move is what lets CoreHost go away. I want to avoid keeping CoreHost around as a thin wrapper over AppHost, because then the parallel helper surface would stay alive. This file only needs the host's Root and Get<T>. I expect AppHost to offer both, but I still need to confirm that.

The change here is small. I add the Support using, construct AppHost, and switch both MakeGame calls to Steps.MakeGame with the same arguments. The test should keep asserting exactly what it does today: clean titles, unique ids, and picking the game's own program over the larger helper executables. That way the host swap changes no expected behaviour. Other core tests need matching edits so nothing still depends on CoreHost.